All calls from the managed ArenaNET wrapper into native code go through a static class named Module1. The name says nothing about what the class is for. Anyone reading the system, device, node, buffer or string-marshalling code cannot tell at a glance that these are native interop entry points. Please give that class a descriptive name that says it holds the native methods, and use the new name everywhere in the wrapper. The behaviour of opening systems, enumerating and creating devices, reading and writing node values, and handling buffers must stay exactly the same.

Today every native call site in the wrapper names Module1. The System class uses it to open and close the system, count devices, get device info, update devices, create and destroy devices, and force an IP. Each call that returns a status code is wrapped in Module1.Check. The node classes (String, Integer, Float, Boolean, Command, EnumEntry), the access-mode lookup, the buffer properties, the marshalling helper's FreeMemory, and the gcstring helpers all call it the same way. The name is unclear and hides the class's role. The fix is a rename to NativeMethods. That name matches the usual .NET convention for a class that holds P/Invoke and native entry points, and it tells the reader what each call crosses into.

I am renaming rather than splitting the class into several smaller ones by area, such as system, node and buffer. Check is used from both the system and node code, and FreeMemory from the marshalling helper. A split would spread error handling across classes and turn a mechanical change into a redesign. A pure rename keeps every signature, argument and pointer usage as it is. The System constructor still gets the pointer from OpenSystem, and DisposeManagedResources still nulls m_pSystem after closing it.

The rename must be complete. Any call site I miss, including those in other namespaces such as msclr.interop and the GenICam string helpers, will fail to compile. That makes the build itself the main check. I also need to rename the declaring class itself and search for any reflection or string references to "Module1", which the compiler would not catch. A test does not need new behaviour to check. It should confirm that opening and closing a system, enumerating devices and reading a node value work as before, and that a failing native status still throws through Check.